When a TranslationData object is garbage-collected, its finalizer unregisters from the language-changed weak event manager directly on the finalizer thread. WPF's weak event managers are tied to the dispatcher thread that subscribed, so this cleanup can fail or misbehave. Unregistration should happen on the thread that registered the listener, so finalization stays reliable.

Right now the constructor registers the instance with LanguageChangedEventManager.AddListener against TranslationManager.Instance, and the finalizer calls RemoveListener on the same instance. The finalizer, though, runs on the CLR finalizer thread. Weak event managers derive from DispatcherObject and their per-thread state lives with the dispatcher of the creating thread, so calling RemoveListener from the finalizer thread probably touches the wrong manager or trips thread-affinity checks. The fix is to capture Dispatcher.CurrentDispatcher in the constructor, keep it in a readonly field, and have the finalizer post the RemoveListener call to it with BeginInvoke.

I pick BeginInvoke over Invoke because a finalizer must never block. Invoke could deadlock if the UI thread is waiting on a GC, and it stalls the finalizer queue. Capturing `this` in the lambda resurrects the object only briefly, which is acceptable. If the dispatcher has already shut down, the posted work simply never runs, and that is fine at teardown. A test should create an instance on a dispatcher thread, drop it, force a collection, pump the dispatcher, and check that the listener is removed and that the finalizer thread raises no exception.